The DeviceModel enum is being renamed to match real Obrotec product names. The multicamera code still uses DeviceModel.Others as the fallback when a camera reports no product name, and that member no longer fits. It should fall back to the unknown model's generic name, so unnamed cameras still show a sensible name and the project builds.

Right now ToDeviceName in the multicamera namespace prefixes a non-empty product name with "Obrotec ", so "X" becomes "Obrotec X". For a null or empty name it returns DeviceModel.Others.GetDeviceName(). The enum is moving to product names such as UsbAdapter, S1, C1 and IQ, with Unknown as the catch-all. The USB monitor and the firmware upgraders already use DeviceModel.Unknown in place of the old placeholder members. Others probably disappears with the rename, so this fallback has to change too, along with the doc comment that names it.

Unknown is the closest match to what the fallback means: a camera that did not say what it is. I keep the same null-or-empty check, so a whitespace-only name still gets the prefix. A test should pin down that a null and an empty name both return DeviceModel.Unknown.GetDeviceName(), and that "X" still becomes "Obrotec X". I still need to check what GetDeviceName returns for Unknown, so the fallback text probably changes from what Others gave.